Two static fields in the Dialogs form have names that misdescribe what they hold. `nextIndex` is really the row offset that is subtracted from an item's Timestamp to pick an entry. `LaunchTitle` holds settings value 31, which is a saved data folder. Readers are misled. The fields should be renamed to match their meaning, with no change in behaviour.

At startup, `LaunchTitle` is filled from `SettingsManager.ItemValues[31]`, and that value is probably a path to saved data, not a title. `nextIndex` is subtracted from `Board.Items[index].Timestamp` to get the index into `SettingsManager.Entries`. The comment beside that subtraction gives the example of Timestamp 12 with offset 10 selecting entry 2. So the field marks the first entry row, not any "next" index. I'm renaming both to `savedDataFolder` and `firstEntryRow`. The type, `UInt32` and `String`, and every assignment and use stay as they are. I'm not going to restructure anything else in the same pass.

Both are private statics, but the partial class spans other files. Every reference has to move together, including the subtraction and the explanatory comment in the sibling file. Any remaining users of `LaunchTitle` need a project-wide search, and so does any reflection or string-based access. A build will catch most misses. Existing tests that check entry selection from a Timestamp should still pass unchanged, since the arithmetic is the same.